There are three problems in the XML import form. Clicking the report button when that report is already open still opens a second modal copy instead of bringing the open one forward. When a folder is imported a second time, the state from the previous run carries over. The import summary's error count shows the main grid's row count rather than the number of already-registered records it lists. The summary should count what it actually displays.

In ReporteBarButtonItem_ItemClick I create a new xANP100013 and look in Application.OpenForms for a form with the same Name. If one exists, I close the new instance, but execution then falls through to Reporte.ShowDialog() on that closed form. The existing window is never surfaced. I'll keep the found form in a local, activate it, and return early so ShowDialog only runs when nothing is open. SingleOrDefault would probably throw if two forms shared that name. The early return should keep that from happening through this path.

In the import routine, ArchivosImportados is a field that survives between runs. I reset it to false at the start of each scan so one run's result doesn't leak into the next. What other code reads it still needs a look. For the summary, textEditErrores currently takes gridView1.RowCount, which counts rows in the main grid. The summary grid, though, is bound to TablaB2BRegistrados. I'll use that table's Rows.Count and fall back to 0 when it is null, since the table may never have been built. A test should cover three things: a second click activates the open report rather than opening another, a null table shows 0, and the count matches the rows listed in the summary grid.